The grid layout class has names that mislead anyone reading it. The array of per-cell rectangles is named as if it held one size. In camera distribution, one counter of rows is named in the plural, and in the second pass a variable named like a row index is passed as the column. The picture-area helper uses an opaque temporary and redundant casts, and its doc comment refers to that temporary. I want these names and the comment to say what they hold, so the layout code is easier to check and maintain. Camera placement and every computed rectangle must stay exactly as they are.

The class keeps two parallel arrays sized m_nGridSize. m_oGrid holds a camera number, -1, or -2 for each cell. m_oGridSize holds a Rectangle for each cell. ResizeGrid fills those rectangles with X, Y, Width and Height and then adds the per-row and per-column corrections. GetCameraRect, GetBigWndRect and the empty-rect search read them back. So the array holds cell rectangles, not a size, and its name makes expressions like m_oGridSize[nIndex].X + m_oGridSize[nIndex].Width look wrong at first glance. I want to give it a name that says it holds rectangles. The field is private, so the compiler should flag any use I miss, though it is worth a quick search in case the class is split across files.

DistributeCameras is worse. Its outer counter, nRows, is the current row index. It runs through the L-shaped rows first and then continues into the normal rows, so it should be singular. In the normal section the inner loop variable is called nR but is passed as the first argument to GetIndex, which everywhere else takes the column first, as in GetIndex(nC, nR). The code is correct but reads as if row and column were swapped. Renaming that variable to a column name makes the two passes look alike and makes the GetIndex call read correctly. The loop bound nLimit and the nCam < m_nCamCount guard stay as they are, so the order in which cameras land in cells does not change.

In GetCellArea, t1 is the height of the 4:3 picture: the width times 0.75, rounded and capped at the cell height. I will give it a name that says so, and I will update the summary comment, which currently cites t1 by name, so the two match. The explicit (float) casts around nCellWidth * 0.75f and t1 * 1.3333f add nothing, because an int times a float literal is already float. Dropping them leaves the same value going to System.Math.Round and the same overload being chosen, so the rounding is unchanged.

I am deliberately not fixing anything that looks odd but is documented. GetBigWndRect stores far-edge coordinates in Width and Height, and its comment says so. The second empty rect measures its size from the origin of the first. Both have callers that depend on them, and this task is about naming only. Mixing a behavior change into a rename would make both harder to review.

On edge cases: Rectangle is a struct, and the code assigns fields through array indexing, which updates the element in place. A rename keeps that. The early return of 0 in GetCellArea for non-positive sizes stays ahead of the arithmetic. An empty camera lookup still returns a zero rectangle.

For a test, I would capture the output of GetCameraRect for every camera over a range of camera counts and grid shapes, including flipped and L-shaped layouts. I would also capture the big-window and empty rectangles, and check that all of them match the values from before the rename. For GetCellArea, I would check the documented example of a 406 by 321 cell giving 120000, plus zero and negative inputs returning 0.